Many code-list lookups in the models (value/text lists, pay accounts, brand lists, organize code lists, and similar reads elsewhere such as goods details and organize maps) take the rows from GetDynamicList and then copy every row into a second list just to return List<object>. The copy changes nothing a caller can see, but it costs an extra pass and allocation on every lookup, and it clutters code that is otherwise one query. The lookups should return the rows as read, with the same contents, order and "all" item as today.

Each of these methods builds a ParamQuery and hands it to GetDynamicList. Examples are GetValueTextListByType, GetValueTextListByTypeNoNull, GetPayAccountListByType, GetValueTextListByParentCodeAndCode, the organize-filtered GetCodeTextListByTypeNoCache, and the brand/type list that restricts Code through an "in (select UsedType from sms_material ...)" clause. The query selects columns such as "Code as value,Text as text" with filters like IsEnable = 1 and an OrderBy. The result then goes through Cast<object>().ToList() before it is returned as List<object>. Nothing else happens to the rows in between.

That last step is the waste. The helper already yields a list of rows. I expect its element type is dynamic or object. C# treats List<dynamic> and List<object> as the same type, so the result can be returned as List<object> with no conversion. Cast<object> on rows that are already objects performs no real conversion, and ToList allocates a fresh list and copies each element. The caller gets a list with identical elements in identical order, so removing the step does not change behaviour. I still need to check GetDynamicList's actual return type, because the simplification only compiles if it is List<object> or List<dynamic>. If it were an IEnumerable or a differently typed list, the calls would break at compile time rather than misbehave. The same pattern appears in the goods-detail and user-organize-map methods in other model classes, so I want every such call site handled together instead of leaving the copy in some places.

There is one alternative, which is to leave the call sites alone and accept the copy as harmless. But the pattern is repeated across many methods, and every reader has to wonder whether the cast matters. Removing it makes it clear that the helper's result is what gets returned. I don't want to change GetDynamicList itself for this, because other callers may rely on its current shape.

GetValueTextListByTypegendan needs particular care. It holds the result in a var and, when withAll is true, calls Insert(0, ...) with an anonymous { value = "", text = "全部" } item. Today that inserts into the private copy. Afterwards it will insert into the list GetDynamicList returned. That is fine only if the helper returns a new list per call rather than a cached or shared one. For a method that runs a query each time I expect a new list, but I should confirm that before relying on it. The var also has to be List<object> (or the identical List<dynamic>) so that Insert accepts the anonymous object and the return statement still type-checks.

The other edge cases carry over unchanged. An empty result stays an empty list. A null or empty parentCode still skips the ParentCode filter in the mini-program variant. The UsedBrand exception in the brand list still decides whether the sms_material subquery applies. Ordering by Code or Seq comes from the query and is untouched.

A test should check that each method returns the same rows, with the same value and text members and in the same order, as before. For the gendan method it should check both withAll settings: with true, the first element is the "全部" item with an empty value, followed by the codes; with false, the first element is the first code. A second call should not see the "all" item from an earlier call, which confirms that the inserted row is not leaking through a shared list.